The representatives screen for a branch (ttpd01a) has no test covering how it behaves when opened by name from fldout3 the way ProgramDispatchPanel opens it. The screen has two rules that should hold. First, when a representative's status is edited in the grid and confirmed, the new status must be stored. Second, deleting must be refused while an order (PDPDC) still names one of the branch's representatives. Without a test, a regression in either rule could pass unnoticed. We want a test that pins down both behaviours against the real database.

The test class already drives other panels the same way. It inserts rows for a throwaway company code, silences GXutil.MessageSink, and answers ConfirmSink with true. It then loads the panel through ClassLoader.GetInstance from its assembly and calls actionEventDispatch on its buttons. A finally block clears the sinks and the rows. I'll follow that pattern for ttpd01a so the screen runs through the same dynamic path as ProgramDispatchPanel. It won't be referenced directly.

For data I use company 984. It gets one branch in CMFil and two representatives in PDRep, JOAO (1) and MARIA (2), both with an empty PDRepSts. There is also an order in PDPDC, number 88, that points at representative 1. The cleanup deletes from PDPDC, PDRep and CMFil, in that order, before and after the test, so leftovers from a failed run don't break the next one. The panel takes company, branch, and two strings, which I fill with "EMPRESA" and "SUPERVISOR". I should check that those parameter types, short, short, string, string, match the execute signature.

The grid's field name is subGridelement1, and I reach it through the existing Field helper. I expect the rows in code order, so row 1 should be MARIA. I assert that before editing so the test fails clearly if the ordering assumption is wrong. Then I set PDRepSts to "I" on that row through the generated setter, press bttBtn_enter1, and read the value back from PDRep for representative 2.

The delete case needs care. ConfirmSink returns true, so any "are you sure" prompt is accepted, and a surviving row really means the referential check refused the delete, not that the user cancelled. After pressing bttBtn_delete, the count of PDRep rows for 984 must still be 2. I assert the whole count rather than only row 1. The screen probably deletes the whole set of lines, and a partial delete of MARIA would also be a bug. The message text isn't asserted because the sink discards it.